The login flow checks the user's profile in several places by passing bare one-letter codes ("A", "M", "P", "S") to matchUserProfile. It is hard to tell which role each letter means, a mistyped letter would fail silently, and a change to the codes would have to be tracked down by hand. I want these checks to use the project's named user-profile definitions, so each condition says which role it means (account admin, account monitor, developer admin, super admin). Login behaviour, account/fleet selection and the working account and fleet names must stay exactly as they are.

During login the form calls mainDb.wService.matchUserProfile with literal codes. "A", "M", "P" or "S" decides whether the account and fleet selection dialog opens. "P" or "S" decides whether syncAccounts runs and the account combo's SelectedIndexChanged handler is wired. "M" or "A" triggers syncFleets(""). After the login loop, the same pairs decide whether workAccountName is looked up with getAccount_name and how workFleetName is set in multi-fleet mode. Nothing in the code says what the letters mean, so a reader has to already know that P is the developer admin and M is the account monitor.

The project already has userProfiles with named entries. I'll swap each literal for its name: "A" becomes ACCOUNT_ADMIN, "M" becomes ACCOUNT_MONITOR, "P" becomes DEVELOPER_ADMIN and "S" becomes SUPER_ADMIN. I'm not adding a local set of constants or a helper such as isAdmin in this form. A second copy of the codes would drift from the shared one, and a helper would mix a rename with a restructuring. The conditions keep the same shape and the same order of calls, so they stay easy to compare with the old ones.

The risky part is the mapping itself. I still need to check in the userProfiles definition that each name holds exactly the letter it replaces. A swap such as DEVELOPER_ADMIN pointing at "S" would compile and quietly change who can sync accounts. I also need to confirm that matchUserProfile accepts whatever type userProfiles exposes. If the entries are string constants this is direct, but if they are an enum the call needs an overload or a conversion. Since no other file is changing, I expect the types to line up already, but I'll confirm it. The other letter checks in this file also need a look, so none are left as literals next to named ones.

Behaviour should not change, so tests should pin down the current outcomes for each profile. Users with ACCOUNT_ADMIN, ACCOUNT_MONITOR, DEVELOPER_ADMIN and SUPER_ADMIN should all see the fleet selection dialog. Only the developer and super admin profiles should trigger account sync and get workAccountName filled when a workAccount is chosen. Only the account admin and monitor profiles should trigger syncFleets and the workFleetName handling. A user with none of these profiles should skip the dialog, as before.